The constraint-loading code uses unclear local names. In the min-gaps constraint, the sorted list of activity ids is called "Tempo_Sorted_List", and similar parsing code elsewhere uses names that do not match what they hold. Rename these locals so readers can follow the id-parsing logic. Behaviour must not change.

When the constraint is read from XML, the code collects every activity-id element under the node into a SortedList keyed and valued by the id text. It then joins the values in key order with '~' into temp, adding the separator only between ids. The list's name, Tempo_Sorted_List, reads like a typo or a word from another language and says nothing useful. I am renaming it to Temp_Sorted_List, which matches the neighbouring temp string and is the smallest rename that stays consistent. I am making no logic change. Duplicate ids still make Add throw, and ids still sort as strings, so "10" comes before "9".

Matching renames go into the related constraint classes. In the min-days constraint, xnlDetails, sReport and slTimeSlotsOfThisSlot become activity-id names. In the teacher home rooms constraint, sSort, Node_PLU and sNotation become room and XML names. Any existing tests of the parsed '~' string should pass unchanged. A good test pins down one case: ids "4" and "9" give "4~9", and no id elements give an empty string.